The Create button on the new-patient form only refuses an ID box that is completely blank. A partly typed ID, such as five of the nine digits, goes through and gets saved as a Patient row. Please make Create refuse any ID that is not fully entered, with the same message. Also, the database connection should not stay open the whole time BaseForm is shown after a save.

btnCreate_Click decides whether an ID was entered by comparing txtPatientID.Text with "   -  -". That is the blank rendering of the "000-00-0000" mask, with only its literals kept. Any partly filled value fails to match and slips through to the insert. Adding more string comparisons would not help, because Text depends on the box's TextMaskFormat and on how many positions are filled. MaskCompleted holds only when every required digit is filled, whatever the format, so I test !txtPatientID.MaskCompleted and keep the existing message. I also update the summary and the inline comment so they describe this.

After cmd.ExecuteNonQuery succeeds, the handler hides the form and calls BaseForm.ShowDialog, which blocks. The connection is only closed at the end of the handler, so it stays open while BaseForm is up. I close conn right after the insert succeeds, before hiding. I still need to check whether the later close at the end of the handler tolerates a connection that is already closed. The test should loop over "", "12345" and "a" (a key the mask rejects) and assert the single message each time, with zero Patient rows.